ModuleTypeClo and MethodFunction each carry an override, for the module builder and for the method function, that I believe is redundant. I want both classes to rely on what their bases provide, without changing what callers get, so the emit classes stay smaller and easier to follow.

ModuleTypeClo overrides Builder() to cast m_tb.Module to ModuleBuilder. MethodFunction overrides GetMethodFunction() to return itself. Both read as leftovers. No other code file changes with this, and an override only compiles if the base still declares the member. So Closure and IlEmit, or something above them, must still declare Builder() and GetMethodFunction(), and once these overrides go, both classes will get whatever those bases return. My working belief is that the base already yields the right module builder and the right MethodFunction, or that no live caller reaches these members on these two types. That still needs a look before I drop them.

I am only deleting these two overrides. I am not touching the base declarations, because other subclasses may still depend on them. The cast on m_tb.Module goes with the first override, so that conversion is no longer made here. A test should emit through a ModuleTypeClo and through a MethodFunction. It should confirm that any caller asking for the builder or the method function gets the same result as before, or that none asks. The generated fields and methods should stay the same.